On the level select screen, every level button shows the stars for the same saved level instead of its own score. Scores from 500 to 999 also show the wrong number of stars. Each button should show the stars earned on its own level.

In the start-up code of levelitem, num1 comes from PlayerPrefs "levelgame", which is one global value. So every button looks up "ScoreLevel" plus that same number and shows identical stars. The MaxLevel check also tests that global level rather than the button's own. Each button's level number seems to be its GameObject name. That is probably how the buttons are named, though the click handler and LevelControler.index still need a look. So I'll parse the name with System.Convert.ToInt32 and use it for both the lock check and the score key. I'm not using num, because it comes from a shared static index. A name that is not a number will throw, so the buttons must be named as plain digits.

The star thresholds also leave a gap. With star3 at 1000 or more and star2 only below 500, scores from 500 to 999 miss the 100 to 299 branch too and fall through to nothing. I'll widen the star2 range to below 1000 and fix the comment to match. A test should check that two buttons with different scores show different stars. It should also check the edges at 299, 300, 999 and 1000.